Exporting the SharePoint farm explorer tree to XML fails. Any node that has not been expanded still holds its placeholder child, and some nodes hold plain text children, and the export throws on either. Elements also get no usable name unless a node sets one, and the output leaves out the caption shown in the tree. The export should work on a partly expanded tree, name each element after the kind of object the node wraps, and record each node's visible text.

Today writeTo on SPTreeNodeBase<T> opens an element called Name. It then loops over Nodes and casts each child to IInteractiveTreeNode. The placeholder added by AddPlaceHolderNode is not such a node, and neither are plain text children, so the cast throws as soon as the writer reaches an unexpanded node. Name is never set in the base constructor, so it is probably empty for most subclasses, and WriteStartElement cannot work with that. My fix is to set Name in the constructor from typeof(T).Name, passed through XmlConvert.EncodeLocalName. Generic type names can contain characters that are not allowed in XML names, and this keeps the element name legal. In writeTo I walk the children as plain TreeNode, use an "as" cast, and skip anything that is not IInteractiveTreeNode. I also write Text as an attribute so the caption is kept. Unexpanded nodes then export as empty elements. They are not forced to load, which avoids expensive farm calls during an export.

The other node files are moving from the LiveEventLogListener.Sharepoint namespace to SharePoint casing, and the stale Dockables using goes. Some nodes probably still spell the accessor as SharepointObject or _sharepointObject. I add both as aliases over _SharePointObject so they keep compiling, and a later cleanup can fold them together. A test should export a farm node whose children are not loaded and check three things: no exception, an element named after the wrapped type, and a Text attribute. A second case should check that a plain TreeNode child is left out of the output.